On Linux under Mono, when no STDL installation is found and the user answers yes to the prompt in Outlook, the download page never opens, because Mono cannot start a web address through the shell. Yes should open the download page in the browser, and no should open nothing. A test should cover both answers.

Right now LaunchDownloadUrl passes DOWNLOAD_URL straight to Process.Start and relies on the shell to open the address. That works on Windows, but Mono on Linux cannot do it, so the yes answer does nothing there. On Unix I'll start xdg-open with the address and leave the Windows path as it is. xdg-open passes the address to the browser, and it probably honours the BROWSER environment variable. That is what makes the change testable: the test sets BROWSER to echo, so the address ends up in standard output, and OutputOfStartedPrograms already captures that.

The test deletes the catalog entry, starts Outlook, selects an item and clicks Add Task twice. The first time the dialog's CancelButton is clicked, and the second time its AcceptButton. Both prompts get recorded so I can check that exactly two appeared. For the no case nothing is ever printed, and waiting the full default 20 seconds would be wasteful. OutputOfStartedPrograms therefore needs an optional seconds argument, and the no case waits 2 seconds and expects an empty string. For the yes case the trimmed output should be the download address. BROWSER must be restored in a Finally block.